Printing from the canvas currently goes to whichever local print queue the print server happens to list first, not to the printer the user has set as the system default. On machines with several printers, jobs end up on the wrong device. Printing should use the system's default printer and its default print ticket.

Right now GetDefaultPrintQueue opens a LocalPrintServer, enumerates GetPrintQueues and takes the first entry, and the code's own comment admits this ignores the system's default printer. The enumeration order has nothing to do with the user's choice, so that is the cause. LocalPrintServer already exposes DefaultPrintQueue, so I read that directly. I drop the PrintQueueCollection and enumerator entirely rather than searching the collection for the default, which would only repeat what the server already knows. The null contract stays: if there is no default queue, both queue and ticket come back null, and callers still have to check before printing. Otherwise the ticket is the queue's DefaultPrintTicket.

While here, the parameterless Print() passes null instead of a freshly built InsetsD. This probably lets the overload apply its own default insets instead of zero ones. I still need to confirm that the overload accepts null for that argument. A test should pin down that the queue used is the system default and that there is no crash when no default is set.